Some machine commands crash or misbehave. When a command that expects comma-separated parameters (angle settings, the biarc angle, T/L offsets, rotation speed) arrives without them, the handler throws an index error instead of falling back to its documented defaults. Writing a user parameter on the T1110 and T1100_6_EXT_IP boards sends a 4-byte write from a 2-byte value, so two stray bytes go to the board. Also, the KVel G2/G3 normalisation step builds its G630F command but does not report that there is something to process. All three need fixing.

I start with the user-data writes. For both the T1110 and the T1100_6_EXT_IP branch, the code parses a float, scales it by 10, truncates it to an Int16 `pos4`, and calls `SetDataUser(h1, &pos4, address, 4)`. The last argument is a length of 4, but `pos4` has only two bytes. Whatever sits next to it on the stack goes out as the upper half of the value, so the board can receive garbage that changes from call to call. Changing the length to 2 is one possible fix, but the board register is probably written as a 32-bit word at that address. Keeping the 4-byte transfer and giving it a real 4-byte source is less risky.

The two branches need different handling. On the T1110 the short is byte-swapped with `ReverseBytes` before sending, so the board expects those two bytes in a particular order at the start of the buffer. There I want a zeroed `int pos5` with the swapped short stored into its first two bytes through a pointer cast. That keeps the exact byte layout the existing code produces and zero-fills the rest. On the EXT_IP branch there is no swap, so assigning `pos5 = pos4` is enough. That sign-extends, so a negative value fills the upper bytes with ones rather than zeros. That seems the natural meaning of a signed 32-bit register, but I should confirm the EXT_IP firmware reads it as signed. A test should capture the buffer passed to `SetDataUser` for a positive and a negative input on each board and pin down all four bytes.

Next are the comma-parameter commands: cases 94-ish for the G1 angle, 95, 201 and the rotation-speed handler. Each one splits `Comando` on ',' and indexes `splitted[1]` (and `splitted[2]` in 201) without checking the length. A bare command with no parameters throws IndexOutOfRangeException. The fallback values in the code already give defaults: a missing angle defaults to 30, the biarc angle to 0, the offsets to 0 and the speed to 0. So I'll guard each access with `splitted.Length < 2` (or `< 3` for OffsetL) inside the same condition as the TryParse. A missing field then goes down the same path as an unparseable one. This is simpler than an early return and keeps the `Risposta = "$"` acknowledgement and the rest of each case the same. In case 201, OffsetT can be present while OffsetL is absent, so the two checks stay independent.

The last item is the KVel normalisation branch just before case 46. It clears `changeKvel`, sets `Risposta`, and then rewrites `Comando` into a G630F command built from `KVelG2G3Norm`. It returns `ret = false`, though, so the caller probably treats the command as finished and never sends the rebuilt G630F. I'll set `ret = true` so the new command is picked up. I still need to check what the caller does with `ret` on this path, to make sure `true` means "send/process Comando" and not something like an error.

For tests, I want each comma-parameter command sent with no comma, and with trailing empty fields. Each should acknowledge with "$" and apply its default: angle 30 with the normal threshold, biarc angle unchanged because 0 is not above m_AngoloMin, offsets 0, and speed 0. With valid input the behaviour should be identical to today. For the KVel path, a test should confirm that the G630F command is emitted once and that `changeKvel` ends up false.